Resuming a download with DownloadFile breaks when the server ignores the Range header and sends the whole body with status 200. The full body gets written after the bytes already on disk, so the file ends up corrupt. In that case the download should replace the partial file and produce exactly the server's content.

When a partial file exists, the client sends a Range request starting at the current file length and appends to that file. Before reading the body it sets StatusCode from the response, but it never checks whether the response is really a 206. A server that ignores Range sends the entire payload with 200, and the client appends it to the existing partial data. I want to add a check right after StatusCode is set. If outfs.Position is greater than zero and the status is not PartialContent, truncate the stream to zero length and write from the start. This is less work than retrying without Range, because the full body is already arriving. I still need to confirm that writing after SetLength(0) starts at offset zero and that the remaining-length arithmetic handles a full-length body.

In the test, the server currently answers 206 whenever any Range header is present. I'll add a /full path that ignores Range and sends the whole payload with 200. The status becomes 206 only when from is greater than zero. The test should seed the file with the first 4000 bytes and download from /full. It should assert that "bytes=4000-" was still sent and that the file equals Payload exactly. I'll also assert the file after the existing POST resume case.